When a dialog opens without a semantic element, SetupDialog throws a NullReferenceException. The null check in the read-only assignment guards only the value, not the assignment target. A missing element should simply be skipped. Elements that are present should still become read-only when they lack write access.

Right now SetupDialog calls the base setup and then assigns to dialogModel.SemanticElement.IsReadOnly, using the expression SemanticElement != null && !HasWriteAccessKind. C# evaluates the assignment target first, so a null SemanticElement is dereferenced before the null test on the right ever runs. The check protects nothing and the method throws. Rearranging the expression does not help, because the dereference sits on the left of the assignment. The only fix is to guard the whole statement. If SemanticElement is null, nothing is assigned. Otherwise IsReadOnly becomes !HasWriteAccessKind, which gives the same result as before for an element that is present. The comment that describes the dereference order needs rewording.

The same statement is repeated in many sibling command classes, so each one needs the same guard. Some of them also OR in IsRevisionViewModel. There, && binds tighter than ||, so the guarded version has to keep !HasWriteAccessKind || IsRevisionViewModel intact. Several Goal commands also assign dialogModel.IsReadOnly with a check that cannot help, because a null dialogModel still throws on that assignment. One of their comments says so. That line is a separate problem that still needs a look. Tests should cover three cases: a null SemanticElement does not throw, an element without write access becomes read-only, and an element with write access stays editable. Where the revision term applies, an element in a revision view should be read-only even with write access.